Some generated expressions are judged by a different value from the one the player sees. Any expression with division, shown with ":" or as fractions, is scored with the remainder dropped. "7 : 2" counts as 3, so against a target of 3 it is neither greater nor less. "7 * 3 : 2" and "7 : 2 * 3" score differently although both equal 10.5. "3/4 + 5/6" scores 0. Every expression should be judged by its true arithmetic value, and a sum that comes out whole, such as "1/3 + 2/3", should compare exactly equal to that number.

The `raund` structure keeps `result` as an int, and every division case in the generator divides ints. In the single-operation case 4, `num1 / num2` truncates. In the three-operand chains, the order of evaluation decides how much is lost, so `num1 * num2 / num3` and `num1 / num2 * num3` give different numbers for the same true value. The mixed cases 5 to 8 truncate the division part before adding or subtracting. The fraction cases are the worst: each of `num1 / num2` and `num3 / num4` truncates on its own, so any proper fraction adds nothing. The existing comments already describe these effects, so the cause is just int arithmetic combined with an int field.

I will make `result` a double and make the first operand of each division a double, so the rest of the expression is computed in floating point. Where I put the cast matters. In `num1 + num2 / num3` the cast goes on `num2`. In the left-to-right chains it goes on `num1`, so `7 * 3 : 2` and `7 : 2 * 3` both give 10.5. The other fix the code suggests is to keep ints and only generate operands that divide evenly. That changes which tasks appear and does nothing for the fraction cases, so I prefer to store the true value.

For the fractions I will not add two separately computed doubles. If I did, a sum that is mathematically whole might not come out as that integer exactly, and it then would not compare equal to a whole target. I will put both fractions over the common denominator instead: `num1 * num4 ± num3 * num2` over `num2 * num4`. The numerator and denominator are exact integers, and there is only one division. This turns `1/3 + 2/3` into 9/9, which is exactly 1. The products are still int multiplications. They are probably small given how the operands are generated, but I should check the ranges for overflow. The plain division chains such as `num1 / num2 / num3` still round at each step, so a whole result there is a case the test should confirm rather than assume.

Changing `result` from int to double affects everything that reads it. That probably includes the greater-than, less-than and equal checks against the target, and possibly places that assign it to an int or show it. These all need a look, because an implicit narrowing will not compile and an equality check on doubles has to behave as intended. Cases without division stay integer-valued and should compare as before.

The test should call `GenPedZad` for each kind from 1 to 5, many times over, and check `result` against an independent evaluation of `viraj`, with ":" treated as division, to a tight tolerance. Whenever the evaluated value is whole, it should also assert that `result` equals that integer exactly, since exact equality is what matters for comparing with the target.